When this AI container is disposed, it empties its two AI lists without stopping the AIs or returning them to the class cache. They may keep running or never get recycled. Disposing should shut down and release every AI it holds.

Right now Dispose just calls Clear on m_aiList and m_alwaysAIList, and a comment says the AIs are dropped without Stop or Delete. Then it removes the object's event listeners. Whatever state those AIs hold probably stays alive: timers, subscriptions, or a slot taken from CClassCacheManager that never goes back to the pool. Clearing the lists only drops the references. So before clearing, I walk both lists, call Stop on each entry, and then hand it to CClassCacheManager.Delete.

Entries can be null, so I skip nulls. I stop before deleting so the AI tears itself down while it is still intact. I use index loops instead of foreach, in case Stop changes the collection. If Stop really does remove items from these same lists, indices would shift, so that still needs a look. It's also worth checking that nothing else already stops or deletes these AIs, which would make Dispose release them twice. A test should dispose a container holding AIs in both lists, including a null, and check each one is stopped once and returned to the cache, and that both lists end up empty.